The lists' right-click menu in the older main window misbehaves. "Play" plays whatever the movie pane currently shows, not the list that was right-clicked. After right-clicking a list, the library and header nodes still offer that list's menu. Right-clicking empty tree space, or dropping movies outside any node, throws. Cancelling a list rename goes on to try to save it. After deleting a list, or going back to the library, the movie delete button can stay hidden. Every action should apply only to the node it was invoked on, and nothing should crash on empty space.

The right-click handling in treeLateral's mouse-down handler builds a ContextMenuStrip for list and smart-list nodes and attaches it to the tree. It reads hitM.Node.Text and hitM.Node.Parent.Text without checking either for null. A click on empty tree space has no node, and a root-level node has no parent, so both cases throw. When the hit is one of the header nodes (Generos, Listas, ListasInteligentes), the outer condition is false and nothing is assigned. The menu from the previous list stays attached, so right-clicking the library node after a list still offers "Play" and "Delete". Each click also creates a new ContextMenuStrip and drops the old one without releasing it. I'll dispose the current strip first, guard Node and Parent against null, and add an else branch that clears the menu when the hit is not a list or smart-list node.

toolstripmenuReproducirList_Click runs db.Movies(SQL). SQL is whatever the movie pane last loaded, so it only matches the list if that list happens to be selected. The menu is meant to act on nodeSelected, the node that was right-clicked. I'll take the id from nodeSelected's "list-" name and query the movies related to it through the relationships table, using relationship_type 'list'. Selecting the node first and reusing SQL would also work, but it would change the pane as a side effect of a menu click. So the play action gets its own query and leaves SQL alone. The comment on SQL in the sibling window says the Play menu re-runs it, so that comment needs correcting too.

The AfterLabelEdit branches compare e.Label with e.Node.Text. When the user cancels an edit, e.Label is null, which differs from the text, so the code goes on to rename the list with no name. Adding a null check to both the list and smart-list branches makes a cancel a no-op. In the drag-drop handler, GetNodeAt(pt) returns null when the drop misses every node, and the .Name access then throws. A null guard makes such a drop do nothing, which matches the intent that only a drop on a list adds movies.

Deleting a list resets SQL to the full library and refills it, but it leaves ListType alone. The movie delete button is probably hidden while a list is shown, so it stays hidden. The delete path should set ListType back to Library and show toolbtnMovieDelete. The node-selection branch that returns to the library should also make the button visible, so both ways back to the library end in the same state.

The same handlers exist in the other older main window, formMain/frmPrincipal. That window gets the same guards, the same menu release and the same delete-button reset, so the two stay consistent.

A test should run against both windows. It should right-click a list and then the library or a header node, and assert that no list menu remains attached. It should check that Play on a right-clicked list hands the player exactly that list's movies while a different view is on screen; a stub player that logs its arguments makes this observable. It should also cover cancelling a rename (the name stays unchanged), dropping onto empty space (no exception), and deleting a list (the library comes back with the delete button visible).